The tool's startup code and its map-click code carry dead statements. The form-launch method fetches the document and the selected feature layer but never uses either. The click handler allocates a point object only to overwrite it right away. Cleaning this up makes the code easier to read without changing how the tool behaves.

The method that creates frmTierartenerfassung casts m_application.Document to IMxDocument and then reads SelectedLayer as IFeatureLayer into pFeaturelayer. Nothing afterward uses either value before Show() is called. Because the cast uses `as`, a non-feature layer only produces null and never stops the form from opening. So these lines have no effect at all, and I can drop them. The check that the target is a point layer happens later, on the map click, with its own message box. In the click handler, `point` is initialized with new PointClass() and then immediately reassigned from DisplayTransformation.ToMapPoint(X, Y). The first object is simply discarded, so I declare and assign the point in a single statement.

A sibling project has the same two patterns: an unused pDoc/pFeatureLayer pair and a throwaway new Point before ToMapPoint. I apply the same cleanup there so the two copies stay consistent. A test should show that the form still opens whatever layer is selected in the table of contents. It should also show that a click on a point layer still creates a feature at the clicked map location.